The test comments in the cart, payment and checkout tests open with internal job numbers such as "Job 37:" or "Job 41 (saved card):", and some test names elsewhere carry them too. These numbers mean nothing to anyone reading the suite. They also don't line up cleanly: 41 is used for two different tests, 44 comes before 43, and 35 shows up among the cart tests. Each comment should just describe the behaviour being checked, without a tracking number, so that the tests read on their own and nobody goes looking for a list that isn't in the project.

Every [Fact] in this cart file has a comment above it that starts with a label like "Job 37:", "Job 38:" and so on. A few use a parenthetical form instead, such as "Job 35 (redeem a promo code) as the cart sees it" and "Job 41 (saved card):". After the label, each comment already explains what the test does in plain words. The list covers the cart's lines and totals, changing quantities within stock, delivery pricing by distance, coupons, payment with "paga con" and tip, placing the order, the SPEI transfer, the MercadoPago link, redeeming a promo code, and a saved Conekta card. The label adds nothing to that explanation.

The numbers also mislead. "Job 41" appears twice, once for the cash and tip test and again for the saved card. "Job 44" comes before "Job 43" in the file. "Job 35" is out of sequence with everything around it. Nothing in the test code uses these numbers, so a reader gains nothing from them and may look for a job list the project doesn't contain. The same labels appear in the address, saved-card and taxi test files. The taxi file also has them in method names like Job66_requesting_a_taxi_now_waits_for_a_driver, so the cleanup covers more than this one file.

My plan is to delete only the label and leave the description as it is. Where the label was a plain "Job N:" prefix, I remove it and capitalise the first word, so "the cart lists…" becomes "The cart lists…". Where the label carried a short title in parentheses, that title is the useful part, so I keep it as the opening words. "Job 41 (saved card):" becomes "Saved card:". "Job 35 (redeem a promo code) as the cart sees it" becomes "Redeem a promo code as the cart sees it". One option would be to swap the numbers for some other cross-reference, but the comments already describe the tests well, and a new numbering scheme would just go stale again.

The edge cases are the comments that continue over several lines. Only the first line changes, and the second and third lines must stay word for word so the explanation doesn't break. I also need to keep the in-app text inside the comments untouched, such as "PEDIR", "Sin conexión", "Volver a intentar", "Editar", "paga con" and "Realizar compra", because those are the actual strings the app shows. In this file the only changes are to comments. None of the method names here have the prefix, and no code changes.

Outside this file, the address tests have the same parenthetical labels ("Job 58 (add an address)" and others), and I handle them the same way. The Conekta card tests use the plain "Job 45:" and "Job 46:" prefixes. The taxi tests need their method names renamed as well, for example Following_the_assigned_driver and Riding_and_the_trip_summary. One taxi comment says "Job 66's checks", which needs rewording to something like "The taxi request's checks" so it still makes sense without the number. A renamed test method changes its name in the test runner. That is probably fine, but I should check that no filter or CI script refers to those names.

No new tests are needed, since test behaviour doesn't change. What I want to confirm is that the suite builds and finds the same number of tests as before. I also want to search the test project for "Job " afterwards to make sure no labels are left in comments or method names.